Reading a tag's content attributes currently goes through extension methods hung on the attribute collection. That scatters the parsing logic away from the tag type that owns it. All callers should use a single helper owned by the tag base type, with no change in behaviour.

Today the button content generator calls `GetContentAttributeEnums()` and `GetContentAttributes()` as extensions on `TagAttributes`. One call reads the `Index0`–`Index3` markers, which pick a child after syncing. Another finds an attribute whose enum is `LclId`. The tag helpers `HasAttribute` and `TryGetAttribute` call typed overloads that take `attributeEnum.GetType()`. I want these helpers to live as static methods on `SnapTagBase`, so the attribute parsing sits next to the tag base class. Each call site then passes `TagAttributes` explicitly.

I could keep the extensions as thin forwarders. That leaves two ways to do the same thing, so I'm converting every caller instead. Remaining callers elsewhere in the project still need a look, and the compiler should flag them once the extensions are gone. The results must stay identical, both with and without the type filter. Tests should pin down:
- `HasAttribute` and `TryGetAttribute` for present and absent enums;
- which `Index` attribute wins when several are present;
- the `LclId` lookup path.